Going back to a previous page reopens it with the wrong data. The page comes back with the parameter that was passed to the page opened after it, not the one it was first shown with. Back navigation should restore each page with its own original parameter.

When a new page opens, the current page is pushed onto _previousPage as a PrevPageInfo so it can be reopened later. The ID stored is UIPage.CurrentPage.ID, which is right. But Parm is set to parm, which is probably the argument meant for the page now being opened. Navigating back then hands the older page someone else's input. This happens in both branches: the one that skips a duplicate of the last history entry, and the other one.

The current page already knows its own argument through InputParameter, so I will record UIPage.CurrentPage.InputParameter in both places. I prefer this to tracking the old argument separately, because the page is the one source of truth. Whether InputParameter is set on every show path, including pages opened with no parameter, still needs a look. A test should open page A with one parameter, then page B with another, go back, and check that A receives its original parameter.